Dragging files out of the phone breaks when a file's name contains curly braces, such as "photo{v2}.jpg". Names like that are ordinary and should be handled like any other. Such a file should download under a free name next to an existing file of the same name. It should arrive in order with the rest of the batch and be reported through the single-success callback. The file already in the target folder must stay untouched. Today the regression test only covers plain names, so this case goes unguarded.

The logger's Write takes a format and an argument array and runs string.Format whenever arguments are passed. Any text with a brace that is not part of a valid format item and ends up inside the format string therefore makes formatting throw instead of logging. A file name like "photo{v2}.jpg" is exactly that kind of text. The outgoing transfer path probably builds log lines from file names and paths, so a braced name can probably stop the download before the success callback fires. The fix on the logging side is an overload, D(text, color), that writes the text as it is in a console colour and never formats it. Escaping braces at every call site would be the other route, but it is easy to forget.

Here I only need the existing drag-out test to exercise that case. The test drags "phone/photo{v2}.jpg" and "to do/memo.txt" into an explorer folder that already holds "photo{v2}.jpg". The free-name suffix must land before the extension, giving "photo{v2}(1).jpg". It must not touch the braces or get confused by them. The folder part of "to do/memo.txt" still flattens to "to do_memo.txt", as it does today.

The assertions should pin down four things. Arrival order and full paths, as seen through OnReceiveSingleSuccessCallback, must be exactly photo then memo. The new file must hold "photo" and the pre-existing "photo{v2}.jpg" must still read "older photo". The memo content must be unchanged. I still need to check which transfer code paths log file names, and that each of them goes through a call that does not format the name.